The verification screen has several problems. Sending results by mail replaces the DOF, notification and summary tables behind the grids with detached copies, which are null when a grid is empty, so a later Verificar run on the same screen can fail. Each time a format loads, another RFC total and group total pile onto the grids. A count of zero shows as "Total: " with no digit. The DOF and notification acknowledgements print the 69-B download date instead of their own list's date. Dialogs are never released after they close. The screen should stay reusable and show correct totals and dates.

The main bug is in bbEnviarMail_ItemClick. It collects the visible, filtered rows of each grid through GetFilteredData and ConvertListToDataTable. The SAT rows go into a local table, but the DOF, notification and summary rows are written back into DtDOF, DtNot and DtResumen. Those fields are what the grids and the rest of the form work with. After a send they hold detached snapshots, and they are null when a grid showed no rows. A run with no DOF or notification rows therefore leaves null fields behind, and the next Verificar trips over them. The fix is to keep all four copies in locals and pass those locals to VerificationBAL.SendResult. The fields stay bound to their grids. I don't want to re-bind the fields after sending, because the send only needs a snapshot and the grids should not see it at all.

The summaries in LOADFORMAT and its DOF and notification counterparts call Columns["RFC"].Summary.Add and GroupSummary.Add on every load, and nothing removes the earlier items. That is why the totals keep piling up. Clearing both collections just before adding gives replace semantics, and I'm fine with that since RFC is the only summary these grids carry here. The sibling form's LOADFORMAT has the same pattern, so it needs the same clearing. The Resumen branch uses an Inicio flag for its group summary but still adds the column total on every load, so that path probably needs a look of its own.

The footer format "Total: {0:#.#}" drops the digit when the count is 0, because '#' prints nothing for a zero. A count never has decimals, so plain "{0}" is the right format. It gives "Total: 25" for 25 rows and "Total: 0" for none. I'm changing the column totals only and leaving the group summaries' "Total = {0:#.#}" strings alone in this pass. A group row always has at least one member, so the zero case does not come up there.

For the acknowledgement, the DOF and notification tabs pass LabelFechaDescargaSAT.Text as the download date. Each list is downloaded on its own schedule, so those tabs should pass labelControlDateDescargaDOF.Text and labelControlDateDescargaNOT.Text. The individual form has the same three tabs and the same mistake, so it gets the same change. The SAT tab stays on LabelFechaDescargaSAT.

Every modal here is created, shown with ShowDialog and then abandoned. A form shown modally is only hidden when it closes, not disposed, so its handles stay alive until finalization. These forms are the origin selector, the status editor, the report viewer, the recipients dialog and the two history forms. I'm disposing each one explicitly right after it closes, which fits the existing method bodies without moving code around. In the origin selector I have to dispose on both exit paths, and only after Origin and SeeRFCIncidents have been read. Likewise frmEmail must be disposed only after textEditEmailPara and textEditEmailCC have been read. The other form can use a using block around its inline-initialized ReportViewerForm, since that block has nothing to restructure.

The tests should pin down three things. First, mail an article 69 run whose DOF and notification grids are empty, then start Verificar again with "Ambos" as the origin. It should reach "Proceso finalizado.", and the mail should contain only the SAT and Resumen sheets with three rows each. Second, give the DOF list a download time different from the 69-B list and check that the DOF acknowledgement shows the DOF date. Third, load the format twice and confirm there is exactly one RFC total, reading "Total: 0" on an empty grid. The existing send test should also keep passing, with the recipients dialog still supplying its addresses before it is disposed.